Report writers tag their info log calls with a mix of TipoLog values: INFO in most places and NORMAL in the V40 concepts retrieval. These do not line up with the category the logger now expects for informational messages. All progress and completion messages from the report generators should use one consistent info category, so the logs can be filtered reliably and the code builds against the current logger.

In the complete v33 report writer for this complement, each progress message is logged twice. The first call to LoggerService.LogInfo passes no level. The second passes TipoLog.INFO. This happens at the start of writing, every time the counter passes 50 inside the loop, and at the end of generation. Other report writers also tag their calls with TipoLog.INFO, and the V40 concepts facade uses TipoLog.NORMAL. The logger's info category is probably now LOG_INFO, so every explicit tag needs to move to TipoLog.LOG_INFO. I'm switching each call site to that value rather than keeping the old names as aliases in the enum. Aliases would leave two or three spellings for the same meaning, and the whole point is one value.

I'll keep the change narrow. Message text, thresholds and the paired untagged calls stay as they are. The OrderBy on Fecha and the loop logic stay untouched. Other files use INFO or NORMAL too, so I'll search the project for any remaining TipoLog.INFO or TipoLog.NORMAL references. One comment mentions a message logged at the info level but tagged ERROR; that one needs a separate look and shouldn't be changed blindly here. The project should compile with no references to the old values left. A test could capture the logger output and check that progress messages carry the LOG_INFO category.